The schema annotations on this region-style document's properties (Name, Description, Notes, Created, Modified, Country, ZipStart, ZipEnd, IsDefaultRegion and the SketchOptionsDoc child) still use the old schema vocabulary. The rest of the data layer is moving to the new names for schema kinds, data types, usage and recurrence, so this class falls out of step and probably no longer builds. Its entries also mix placement and usage: Use says "Attribute" where it should say whether the field is required. The class needs the current vocabulary, with each field described correctly, so schema generation stays consistent.

Every property getter in this class carries a SchemaMethod attribute. The plain fields use SchemaType.Property, TypeOfData.String, Date or Boolean, and Use = SchemaUsage.Attribute. The SketchOptionsDoc child uses SchemaType.SubMember with Recurrance.Once. All of them set RequiresReview = true. The sibling documents are moving to a different set of names: SchemaType.Attribute and Element, TypeOfData.type_string, type_xbool and type_integer, SchemaUsage.required and optional, and Recurrance.OneToMany and ZeroToOne. Once those enums carry only the new members, this file probably stops compiling. Even if it still compiled, its metadata would not match what the generator expects from every other class.

The current annotations also look muddled. SchemaType.Property together with Use = SchemaUsage.Attribute puts the placement into the usage slot. The entries never state whether a field must be present. These fields are read with ReadString, ReadLong and ReadBool, so they are stored as XML attributes. That makes SchemaType.Attribute the correct kind, and it frees Use to describe presence. Nothing here says any field is mandatory, and I won't invent a requirement. SchemaUsage.optional is the honest choice for all of them. This differs from the vendor line item, whose Structure, Level and Room are explicitly required and documented that way.

For data types, the string fields map straight to type_string and IsDefaultRegion maps to type_xbool. Created and Modified are DateTime properties, but they are persisted as ticks through ReadLong and Write(value.Ticks). The old annotation called them Date, and I'll keep the date meaning with type_date. I won't switch them to an integer type, because that would change what the schema promises without any decision behind it. The possible mismatch between a tick count and a date type is a real question for review. Leaving RequiresReview = true on these entries keeps that question visible.

The SketchOptionsDoc child maps naturally to SchemaType.Element. For recurrence, the comment says the child is created on first read, so callers always get an options object and the element is always there when written. That fits Recurrance.One rather than ZeroToOne. It also keeps the same count that Recurrance.Once expressed before, and it is not a collection, so OneToMany would be wrong.

Other places still need a look. Any remaining classes that use the old enum members will need the same translation. This file's using directives may also refer to XMLTagStrings under Core.Sys.ScaledXML, which the sibling files now import from Core.Sys instead. I should check which namespace this file's attribute-name constants come from before assuming it builds. The getters and setters themselves do not change. Only the metadata on them changes, so runtime reading and writing of the document stays as it is.

A test should run the schema generator over this class and pin the result down. Name, Description, Notes, Country, ZipStart and ZipEnd should come out as optional string attributes. Created and Modified should come out as optional date attributes, and IsDefaultRegion as an optional xbool attribute. SketchOptionsDoc should appear as exactly one child element. A simple reflection check that every SchemaMethod in this class is flagged RequiresReview would also guard against losing those review markers in later passes.